The backup/export of a dossier decides whether it is the service-provider (firm) version by testing the operating mode against a member name that the rest of the application does not use consistently. Elsewhere the same firm mode is called by several different names. The firm-version flag and the collaborator id recorded with the backup should follow the one firm mode that every other screen checks.

Right now this file compares ApplicationHelper.ModeFonctionnement with ModeFonctionnementApplication.Cabinet in two places. The first sets EstVersionPrestataire on the backup definition. The second picks CollaborateurId: in firm mode it unwraps EntreeComptaUIContext.DefaultContext.IdCollaborateur.Value, and in any other mode it uses UtilisateurId. Across the codebase, the same firm mode is tested under Cabinet, ServiceComptable, Prestation, PrestEC, EditionPrestataire and CollaborateurCabinet, so different screens can disagree about which mode is the firm one. I am settling on a single ModeFonctionnementApplication.Prestataire and pointing every firm-mode check at it. That is better than keeping Cabinet here and adding aliases, which would leave the ambiguity in place. The same pass also tidies the individual and production names (Individuel, Production) in other files, and any remaining users of the old names still need a look.

The sensitive edge case is the .Value unwrap. It assumes a collaborator id always exists in firm mode, and the existing comment says as much. If Prestataire covered a mode where IdCollaborateur can be null, the backup would throw, so that assumption is worth checking. A test should pin down two things. In Prestataire mode, EstVersionPrestataire is true and CollaborateurId equals the collaborator id. In any other mode, the flag is false and CollaborateurId is the user id.